The cash-session (caixa diário) reports form no longer builds against the current shared Titanium library. It still reads the logged-in company, the Cash connection string, the logged-in user and the 64-bit client flag from places where they are no longer kept; elsewhere in the module this state is read through `Login`. The printer helper used for direct Bematech printing also needs to be named unambiguously. The form should compile again and behave exactly as before: the same reports offered, the same company filter and database, the same header text and the same direct-print conditions.

This reports form gets its session context from several static places. The company (`EmpresaRegistrada`) is read from `PontoDeAcesso` in many spots. It decides whether the stock-per-session report is offered, whether the filter label gets the single-day date, which right-hand header logo is used, and which company the entry and session queries are limited to. The Cash connection string for every `CashEntidades` context also comes from `PontoDeAcesso`, and so does the user name printed on the Bematech issue line. The 64-bit check that gates direct printing is read from `VersaoClienteAtualizador.Versao64Bits`.

Other code in the same module already calls `Login.PontoDeAcesso.codi_caixa_diario` and `Login.EmpresaRegistrada`. So in the current library, logged-in state lives on `Login`, and `PontoDeAcesso` is the access-point record hanging off it. That means `PontoDeAcesso.EmpresaRegistrada`, `PontoDeAcesso.ConexaoStringCash` and `PontoDeAcesso.UsuarioRegistrado` no longer resolve here. I'll point each of them at `Login` and read the 64-bit flag from `Login.Versao64Bits`. I still need to confirm that property has the same meaning as the old updater flag. If it doesn't, direct printing could start or stop firing on some clients.

I could add a small local helper that returns these values and call it everywhere. That would put another indirection in one form while the rest of the module reads `Login` directly. Matching the neighbouring code keeps the form consistent and makes the change a straight rename of the access path, with no logic touched.

The rename has to stay purely mechanical. The `"S"` comparisons on the stock-per-session and single-day parameters stay as they are. So do the `codi_empresa` equality inside the LINQ `Where`, the 62-character `Trunca` on the issue line, and the `BEMATECH` checks on both the configured model and the emulator. One small thing to keep in mind: the `Func` built for the session combo captures `Login.EmpresaRegistrada.codi_empresa` and evaluates it lazily, as before. If no company is logged in, it fails the same way it did. Direct printing also calls `Impressoras.MP2064.ImprimeBmpEspecial`. With the current set of usings, the name `Impressoras` is probably ambiguous or no longer resolves on its own. I'll add a using alias that binds it to `Titanium.Utilitarios.Impressoras`, so the call sites don't change.

Other files in the module are being moved onto the same library API in the same pass. That covers the origin enum in the session-closing code, the extra argument to `BancoCaixaItem`, and the payment-type enum in the prepaid-card summary. That work is separate, but it means the module only builds once all of it is done. It's worth searching this form for any remaining `PontoDeAcesso.` or `VersaoClienteAtualizador` references I haven't handled.

To test, I'd open the form with the stock-per-session parameter set to "S" and then not "S", and check that the stock report appears or disappears. The analytic and entries reports should still return only rows for the logged-in company, read through the correct connection. With the single-day parameter on, the filter label should end with the date, or " de ?" when there is none. On a Bematech setup, the issue line should carry the logged-in user's name, and direct printing should run only when the emulator is Bematech and the client is 64-bit.